The creator identity store offers only load, save and clear, and load hides two facts. It does not say whether an identity is stored at all, and it does not say whether the stored text could be read. Callers need both facts. Callers that want to move an account off the local fallback also need a way to do that only while it is still the fallback. The store must never overwrite an identity it could not read.

The store keeps the identity as JSON under one setting key and reads it through `_repository.GetSettingAsync`. I need a load that returns more than a bare `CreatorIdentity`. It has to tell apart three cases: nothing stored, a readable value, and stored text that fails to deserialize. I'll add `LoadPayloadAsync`, returning a `CreatorIdentityPayload`. Blank or whitespace JSON gives `IsPersisted` false with a default identity. Valid JSON gives the deserialized value, or a default if it deserializes to null. A `JsonException` gives `IsPersisted` true with a null value and `IsRedacted` true, so nothing downstream acts on a guessed identity. `LoadAsync` keeps its own behaviour; I leave it alone.

For the repair, callers could load, check and save themselves. I would rather the store own the condition, so the check and the write stay together. `RepairAccountAsync` takes a `CreatorRepairCondition` and a change action, and only `HasLegacyFallback` is honoured. It applies the change and calls `SaveAsync` only when the payload is readable and `ActiveAccount` is `Platform.Local` with a null `SyncUserId`. Otherwise it returns false. That depends on the new `ActiveAccount` and `SyncUserId` members on `CreatorIdentity`, and on the interface gaining both methods, so other implementers or fakes will probably need updating. Tests should pin four things. An unreadable identity is never overwritten. A missing key reports not persisted. A real stable id blocks the repair. A local fallback account is changed and saved.